The service has no backend operations for several outbound screens. Users need to list the shipping orders that are waiting at the confirmation step for their own department, with a correct line count and newest orders first. They also need to cancel many orders at once and to confirm audits for a batch of orders, where one bad order must not undo the others. Finally, they need to ship one SKU of an order by hand against chosen picks, and only when the entered quantity exactly matches what was picked.

Near the end, the class ends with a helper that formats an amount with "#.##". The comments I plan to write refer to GetDepartment, which probably already reads the part of SO_UDF7 after '-' and filters on the confirm-node process rows. Nothing in this class exposes a filtered order list, a bulk cancel, a bulk audit confirm or a manual ship, so the screens have nothing to call. I want thin service methods that reuse the existing pipelines rather than new business logic.

For the confirm-node list, I start from IShippingOrderService.GetShippingOrderByQuery. I keep rows whose SO_UDF7 ends with the department value taken from the SO_UDF7 query item, and map them to ShippingOrderQueryDTO. Then I drop any order that has no shipping_process_list row with EXECUTE_OPSTEP_SC 170 and PROCESS_STATUS 10. That is the same node test GetDepartment probably uses, so the two stay consistent. LINE_COUNT is recomputed from a count of shipping_order_detail rows per order, and an order with no detail rows keeps its existing value. The result is sorted by CREATED_DATE descending. I match on the suffix on purpose, because the department value is the part after '-'. One edge to keep in mind: if the query carries no SO_UDF7 item, Find returns null and reading Value fails, so callers must always send it.

For bulk cancel, I do not write a new cancel path. I resolve OutboundInfoService from the warehouse container through UnityTool.GetUnityContainer(ref wh) and pass each id, wrapped as a one-element object array, to ShippingOrderStatusUpdate with CommonStatus.Cancelled. I split with RemoveEmptyEntries, so trailing or doubled commas are ignored.

For the audit confirm, I fill CacheShippingOrderRelatedData once for all ids and then, per id, register the order, run AuditOrder with a message built once by BuildAuditMessage, and commit. I deliberately commit per order instead of once for the whole batch, so a failure only affects that order. On an exception I call _unitofWork.Reset so the failed order's pending changes do not leak into the next commit, log the stack trace and continue. A null ids string throws a BusinessException with "no data". I plan the split without RemoveEmptyEntries, so an empty string still yields one empty id, which probably fails inside the loop rather than up front. I want to confirm that AuditOrder and BuildAuditMessage already exist with these signatures.

Manual shipping takes a QuantumLockManager lock named "ManualShipping", keyed on the order id and SKU, with NoWait. I set the warehouse id before Lock() so the lock is scoped to that warehouse. Inside the lock I load the shipping_pick_detail rows for the given picks on that order with PICKED_QTY above zero, require that some exist (Tips.BIZINVALID), and require that the total equals shippingQty through CheckQtyEqual. Then I initialise DefaultShippingGenerateDataProcess with an In condition on PICK_ID for the same pick ids, hand it to ShippingAppService through SetGenerateProcess, and call its ManualShipping. The order matters: Init comes first, then SetGenerateProcess, then ManualShipping. Reusing the app service's generate process keeps shipping data generation in one place.

The usings for cache, processor, application service, query, tools and RoleManage DTO namespaces need adding. Tests should pin down several things. For the list: the suffix match, exclusion of orders not at the confirm node, LINE_COUNT from the detail rows and the descending date order. For cancel: that "A,,B," cancels only A and B. For the audit: that a middle order that throws leaves the earlier and later orders committed. For manual shipping: that a quantity off by one throws, and that picks with zero picked quantity are not counted.